The authentication-kind values used by the database connection code are named tersely ("Sql", "Windows"), which reads ambiguously next to other SQL and Windows concepts in the codebase and does not match the wording users see for SQL Server's two login modes. Rename them to descriptive, unambiguous names, with every use updated consistently and connection behaviour left unchanged.

Today the two constructors set _authenticationKind to AuthenticationKind.Sql or AuthenticationKind.Windows. GetConnectionString switches on that field. For Sql it sets IntegratedSecurity to false and copies the SecureString password into an unmanaged BSTR only long enough to build the string. For Windows it sets IntegratedSecurity to true. The problem is only naming. "Sql" and "Windows" say little on their own, and they could be mistaken for a database type or a platform. I'm renaming the enum members to SqlServerAuthentication and WindowsAuthentication, matching SQL Server's own terms for its two modes. I'm not adding aliases or obsolete members, because keeping two names for the same value would bring the ambiguity back.

The enum definition lives elsewhere, so it has to change with this, along with any other switch statements, comparisons or serialized or persisted uses of these member names. Those still need a look. If the values are stored as strings, renaming them could break reading old data, so I'll check that. The numeric values should stay the same. A test should show that each constructor still produces the same IntegratedSecurity setting, and that the UserID and password appear only in the SQL Server path.